Objects returned by the model-loading path come back incomplete. Their constant properties and constant values are never filled in. Their variable properties are not set either. Variable values are looked up under the wrong object identifier, so they come back empty even when the storage holds them. The business-logic file also still depends on old infrastructure namespaces and constructor argument names that no longer match the data-access and object-type code it now builds against. Loaded objects should arrive fully populated and the project should compile again, so that the UI and downstream calculations see real data.

The load path groups objects into `result`, flattens them with `GetFlatList` into `allobjs`, and builds `genObjDictionary` keyed by `IdInner`. It then goes straight into the per-object loop. Nothing between those steps assigns constant properties, constant values or variable properties. Callers therefore get object shells. The helpers for this probably already exist in the class, so the fix is to call them at that point. Constant properties and their values from `storageExtended` go onto every flat object. Variable properties are set per root object in `result`, passing `fillData`, which is probably how the helper walks children.

The variable-value lookup builds a `ParamKey` from `genObj.Id`. `ModesStorageExtended` keys its constant-value dictionary on the storage row's `idObject`. `ConstValuesDic` is built that way, and `VarValuesListDic` probably is too. Everywhere else in this file objects are keyed by `IdInner`, so the lookup should use `IdInner`. Otherwise `TryGetValue` misses and `varValuesRows` stays null. This matters most when the public id and the inner id differ.

The remaining edits are about compiling. `MetadataDataSet` tables now derive from `TypedTableBase`. The instance-style `OrderBy` on `MODES_ObjectTypes_Params` probably binds to the DataSet extension overload. That overload returns a row collection, not the `IOrderedEnumerable` the variable is declared as. Calling `Enumerable.OrderBy` explicitly keeps the LINQ-to-Objects overload without changing the declared type. It also keeps the ordering rule, where a null `order` sorts last via `Int32.MaxValue`. The `GenObjectType` constructor argument for the icon is renamed to `rawIcon`, so the named argument has to follow. The null check on `IsiconNull` stays. The `Infrastructure` and `Universal.EntLib.Data` usings are no longer needed here and only add lookup noise. I still need to confirm nothing else in the file relies on them.

A test should load a small storage containing an object whose public id differs from its inner id. That object should carry a constant value and a variable value. The test should assert that both appear on the returned object, including a nested child reached through the flat list. It should also check that parameters with a null order sort after ordered ones.